The loopback messaging address in the common config has no URI scheme, unlike the HTTP loopback address next to it. Clients that expect a full URI fail to read it as an MQTT broker address. The default should carry an explicit scheme. Separately, the PlayerPrefs settings wrapper no longer belongs in this common file.

Right now `kLoopbackUrl` holds a full URI with an http scheme, but `kLoopbackMsgUrl` is only a bare host and port for the local broker on 1883. Any code that parses the messaging URL as a URI, or picks the transport by its scheme, probably gets no scheme or mis-parses the host. I could make the consumer add the scheme, but putting `mqtt://` in the constant makes the two loopback defaults match and keeps the default self-describing. Every place that reads this constant and adds its own prefix still needs a look, so the prefix does not end up doubled. A test should check that the loopback messaging URL parses to scheme mqtt, host 127.0.0.1 and port 1883.

I am also taking the `PersistentStorage` static class out of this file. It only wraps `PlayerPrefs.GetString` and sits next to the `ISdk` interface. Callers of `GetSetting_String` must now point to wherever the helper lives next, or call PlayerPrefs directly. I should check that the namespace still builds with no dangling references.